The weapon menu still opens message boxes through the old per-case message-type enum values, which no longer fit the shared message box. The bullet-purchase "not enough money" prompt and the "can't equip" prompt should use the same common message kinds as the rest of the menus.

In the weapon info screen, two message box calls still pass casts of the old enum. When `Profile.cash` is below the bullet cost, the code calls `MessageBox.INSTANCE.Show` with `(int)MsgBoxType.BUY_BULLET_FAILED`. The equip path's fallback uses `(int)MsgBoxType.NOT_EQUIP` with `gunIndex`. The message box is moving to shared integer tags; the weapon controller, mercenary menu and armor screen already use tags such as `TAG_NOT_ENOUGH_MONEY`. So this file should use them too rather than keep a separate enum alive.

I'll map the bullet failure to `MessageBox.TAG_NOT_ENOUGH_MONEY` and the equip fallback to `MessageBox.TAG_WEAPON_CHANGE`, keeping the other arguments (0, cost, 0 and 0, 0, gunIndex) the same. I still need to check that `MsgBoxType` has no other users before dropping it. A test should confirm that a short-cash bullet purchase shows the not-enough-money box with the cost, and that the equip fallback shows the weapon-change box for the right gun index.